Form tests cannot yet easily ask whether a control is visible to someone using the window, since controls sit on tab pages that may be behind others. They also cannot check that groups of option check boxes, like e1 to e24, allow only one tick at a time.

In WinForms, Visible reports false while the form is hidden or the control's tab page is not selected. So I first show Main, then climb Parent until I reach a TabPage, select that page on Main.TabControl1, and only then read Visible. This assumes the control sits on one of TabControl1's pages. A control on no tab page would run the climb up to Nothing and throw, which is an acceptable failure in a test. It needs Main, so it is an instance helper.

The form keeps boxes such as e1 to e24 exclusive through handlers that clear the rest. They are not radio buttons, so each group needs its own check. I tick every ordered pair, including a box with itself, and assert that only the later box stays ticked. Comparing names gives a readable failure message. It needs no form state, so it is Shared.